The attachment code in the diagnostic tool is harder to read than it needs to be. The handler shared by the product, application-type and compress-attachments controls is misspelled ("Attch"). In the attachment-copy routine, a variable called srcPath actually holds the destination file name, and a comment has to warn readers about it. There are also leftovers: a loop counter named `drag`, a redundant string conversion, and a pointless null assignment. I want these cleaned up so the code says what it does, with no change to which files are attached, copied or compressed, or what they are named.

Right now the form wires `cbInstalledProd.SelectedIndexChanged`, `cbAppType.SelectedIndexChanged` and `cbCompressAttach.CheckedChanged` to a handler named `ChangeAttchmentOption`, which just calls `EmailAttachments`. The routine that copies list entries into the output folder declares `string srcPath`. It fills it with the part of the path from the last backslash onward. For the WhatChanged application type (`cbAppType.SelectedIndex == 2`), it rewrites names like "\Wcw.ini", "\wcwfslog.txt" and "\wcwreglog.txt" into a subfolder-prefixed form such as "..._Wcw.ini". Then it passes `outputFilePath + srcPath` as the target of `File.Copy`. The value is plainly a destination, and the comment above it spends three lines explaining that the name is wrong.

None of this is a behavioural bug. The problem is that names mislead. I'd rather rename the variable to `destPath` and cut the comment down to what still matters. That is the leading backslash, the path being relative to the working folder, and the renaming matching the Save path. Leaving the name and keeping the warning is the alternative the code itself suggests, but a warning comment is a worse fix than a correct name. Before renaming, I need to confirm nothing named `destPath` is already declared in the enclosing method. C# rejects a local that reuses an enclosing local's name. The Save path block has its own `srcPath, destPath` pair, and it's worth checking that it doesn't share a scope with this one.

In the Save path loop, the counter `drag` is an unclear name for a plain index into the `attachments` ArrayList. I'll call it `index`, which matches the other loop in the file. In the mail path, `zipFilePath.ToString()` is redundant because the same variable already goes straight into `System.IO.File.Exists`, so it is probably a string. I'll pass it directly to `Attachment`. After `CompressFolder`, the `cmp = null` line on the local `CabLib.Compress` does nothing useful, since the variable goes out of scope right after. I'll drop it. Whether `CabLib.Compress` holds resources that need explicit release still needs a look. That would be a separate change, not part of a tidy-up meant to keep behaviour unchanged.

Renaming the handler to fix the spelling means updating the three `+= new System.EventHandler(...)` lines in the designer code at the same time. Otherwise the build breaks. I'll also search the project for any other reference to the old name, such as a manual call or reflection by string, before removing it.

Edge cases are mostly about not changing behaviour by accident. The branch for items containing ":\\" trims a trailing "(...)" size suffix before taking the file name. The else branch builds the path from `installDir.Text`. Both must still produce exactly the same relative name. The three WhatChanged special cases must keep their comparisons against the leading-backslash forms. The empty `catch{}` around the copy stays as it is.

For tests, I'd pin down the copied file names in the output folder for each application type. In particular, a WhatChanged Wcw.ini or log file in a subfolder should still land as the prefixed "_Wcw.ini"-style name, and one at the install root should keep its plain name. I'd also check that changing any of the three controls still refreshes the attachment list, and that a compressed send still attaches the zip.